When a source button is clicked, scalers that were loaded from a file with no window data silently ignore the selection. The source is never switched on those units. Every scaler the source runs on should switch to the chosen source, whether or not it has window objects.

Today frmSourceSelect_Click walks Source_assigned and acts only when three things hold: the set's run_scaler_info lists the scaler, it has at least one output, and that output has at least one window. It then sets cur_statue to 2 and writes the source into s_output[0].s_win[0]. The window queue goes out from there. A unit loaded from a file without window data has empty s_output or s_win, so the whole condition fails and nothing is sent. The user sees the button do nothing.

I'll split the check. A scaler not in run_scaler_info is skipped first. Scalers with windows keep the existing queued path. Scalers without windows get the command directly through sendWriteMessage with dtCommand.win1_connsrc on window 'A' and the source index. I'm not inventing window objects, because that would disturb the state-2 echo handling tied to dt_win. A test should check that a windowless scaler still receives the write, and that a scaler not listed in run_scaler_info gets nothing.